Code that works with the direction enums keeps writing the same loops by hand: stepping over the four horizontal directions or the six 3D ones, checking that a value is a real direction and not a diagonal, and turning a direction by some number of steps with wraparound. These hand-written versions are easy to get wrong, especially the wraparound when turning backwards past Forward. We want one shared, correct way to do each of these jobs.

This file defines eDirection and eDirection6. The comments note that some values share an integer and that Size marks the end. eDirection also seems to hold diagonals that are not basic directions, although where they sit in the enum is not clear from here. The values from Forward up to, but not including, Size are the four basic directions. I will add two static helper classes next to the enums. DirUtil gets an iterator over those four directions, an IsDirection range check, and GetDiffedDir. Dir6Util gets an iterator from Right up to Size. Using iterators with yield means callers can loop with foreach and stop writing their own integer casts.

The tricky case is GetDiffedDir when the step count is negative. C#'s % operator can return a negative value, so Forward with -1 has to come out as Right. For that I will use SoldanexMath.Mod, which never returns a negative result. The Veci2 CompareTo change to System.Object is probably needed because the bare name Object can resolve to UnityEngine.Object in files that import UnityEngine. Tests should cover that -1 and +4 wrap correctly, that IsDirection rejects the diagonals and Size, and that each iterator returns exactly 4 and 6 values in order.